Monster target picks and skill-versus-attack rolls repeat within the same second of play. The random generator is reseeded from whole seconds since level load, so several monsters acting close together roll identically. Rolls should vary independently so that battles are not predictable.

In MonsterCharacter, the target selection sets Random.seed to (int) Time.timeSinceLevelLoad right before Random.Range(0, sum). The attack loop does the same before each Random.Range(0f, 1f). Truncating to whole seconds means every draw within one second restarts from the same seed. Each attack in the loop therefore gets the same roll, and consecutive monsters pick the same target. The fix is to drop the reseeding and let Unity's global generator advance. Reseeding from a finer clock would still collide and would still make each roll depend on the clock. PlayerCharacter.Run has the same reseed before its d20 roll, so it goes too.

Removing it has a cost. Tests that relied on timing to fix outcomes, such as the run-success and run-failure battle tests, lose that determinism. Those tests should set Random.seed explicitly before StartRun, so the tests, not game code, own the determinism. A test should check that repeated picks within one second can differ.